This file imports two namespaces it no longer uses: the QrCodes ImageSharp renderer and the ShareModules utilities namespace. The stale imports mislead readers about the file's dependencies and may keep a needless package reference alive. They should go, and the file should still build unchanged.

The file's header comment mentions a static imageExtends list. Alongside this change, the shared model, helper and memory types the file relies on are being laid out in their own namespaces: ImageExtend, SDKPrintPage, SDKPrintSet and SDKPrintPageDrawObject go under ShareModules.Model, LogHelper and BarderHelper under ShareModules.Helpers, and ShareMemery under ShareModules.Memory. Those namespaces are already imported here. Nothing I can point to still needs ShareModules.Utils, and the QrCodes.Rendering.ImageSharpRenderer import looks unused as well, probably because QR rendering is handled elsewhere. I'm removing both usings and leaving the ImageSharp, Fonts and ExcelDataReader imports alone.

The risk is an extension method or a type that resolves only through one of these two namespaces. A QR rendering call that depends on the renderer namespace is the likely case. I still need to check that. The test is a clean build of the project with no new unresolved symbols. I'm not making any behaviour change here.